Blog lists and published life photos for a style sometimes show content from the wrong market. When one market loads a style's blog list or life photos first, other markets then get that same cached result, even though the data is requested per market. Each market should always see its own blog entries and life photos for a given style (and color), no matter which market asked first.

Each of GetBlogList, GetBlogListByStyle and the two GetDSPublishedLifePhoto overloads takes a marketID and probably passes it to the data layer. The cache key, though, is built only from ClassKeyDS, the method name and the style (plus color in one overload). LoadObjFromCache therefore returns whatever TDesignDS the first caller stored, whatever market it was for. The cause is simply that the key leaves out a parameter that shapes the result, so the fix is to put marketID into each of these four keys. I could drop caching for these methods or clear the cache per market, but the key is already where uniqueness is expressed, so extending it is the smallest change.

I use "__" as the separator, as the existing keys do, so pieces stay distinct. Order differs by method: GetBlogListByStyle puts style before market, matching its parameter order, while the others put market first. The method names differ, except for the two GetDSPublishedLifePhoto overloads, whose keys share a prefix and differ only by the extra color segment. Old entries under the market-less keys just go unused. If anything else invalidates these entries by rebuilding the old key strings, it still needs a look. A test should call each method for the same style with two market IDs and confirm the second call gets its own market's data, not the first call's cached result.